The grid sizing code in PLTabMenu, along with similar UI, AI and server code, is cluttered with explicit casts like (float) on int counts where C# already converts implicitly. We want these redundant casts gone so the arithmetic reads cleanly, with no change in behaviour.

In PLTabMenu the grid heights are computed as 42f times the count of DisplayedPIDS_MyInventory and DisplayedPIDS_Container, and each count is cast to float first. Multiplying by a float literal already promotes the int operand, so the cast adds noise and nothing else. The result feeds SetSizeWithCurrentAnchors exactly as before, at 42 per row. Other files have the same pattern and get the same cleanup.

I only drop a cast where an operand in the same expression is already a float, or where the value converts implicitly to the cast's type. Where a division would otherwise be int by int, as in rankFraction or CurrentPercent, I keep the cast on the denominator so the result stays a float division. Byte-to-int index casts are also redundant. A test should check that both grid heights still equal 42 times the item count, for example 0 and several items.